ErrorsToString takes a delimiter parameter (defaulting to "\r\n") but never uses it. Every device info entry is glued directly onto the previous one, so the output runs together and is hard to read or parse. Entries should be separated by the given delimiter.

Right now ErrorsToString loops over DeviceInfos and appends Name, Value, DataType, Description and Attribute joined by " | ". Nothing goes between one entry's Attribute and the next entry's Name. The delimiter parameter is accepted and ignored, and the summary comment even documents that there is no separator between entries. The fix is to put the delimiter before every entry except the first. I check whether the accumulated string is non-empty and prepend the delimiter only then. That avoids both a leading and a trailing delimiter without restructuring the loop. I could build a list and call string.Join instead, but the small conditional keeps the existing concatenation style. The summary comment has to be updated so it says entries are joined with the delimiter.

One edge case: if the first entry renders to an empty string, the length check would skip the delimiter before the second entry. That can't happen here, because every entry contains the " | " separators and so is never empty. A null DeviceInfos still throws, as documented. An empty list still returns "". A test should pin down several things. Two entries with the default delimiter must give exactly one "\r\n" between them and none at either end. A single entry must come out without any delimiter. A custom delimiter passed in must be used instead of the default.